Two spots in the regiment and champion data code are harder to read than they should be, and nothing should behave differently afterwards. In the regiment update, the pointer read from offset 0x20 is declared as zero and then assigned straight away, and the chunk pointer carries a stray "1" suffix even though there is only one. In the champion reader, every offset read is wrapped in casts that add nothing, and the value read at offset 0x78 is named as an address although it is handed to the culture lookup as an identifier. Please tidy both for readability only.

In the regiment block, the code writes `allCount` at `RegimentAdressInAllTable + 0x40`. It then declares `regimenPtr` as 0 and on the next line overwrites it with the 8-byte read at +0x20. If that pointer is non-zero, it reads the chunk pointer at +0x8 and passes it to `SetRegimentChunkCount`. The zero start value is never used, so I can declare and assign in one statement. `regimentChunkPtr1` becomes `regimentChunkPtr`, since no second chunk pointer exists. The null guard and its comment stay exactly as they are. A regiment with nothing at +0x20 still skips the chunk update.

In the champion reader, `Id`, `Name` and `Prowess` come from `adress` plus 0x18, 0x20 and 0x8B, each wrapped in `(ulong)(...)`. The culture value comes from +0x78 and goes into `ChampionTable.GetBasicCulture`. The local is called `cultureAddress`, but it is a 4-byte value passed straight to a lookup, so it is probably a culture id. I'll rename it `cultureId`. Before I drop the casts I need to confirm that `adress` is declared as `ulong`. If it is, each sum is already `ulong` and the casts do nothing. If it were `uint` or a signed type, removing them could change overload resolution or how the arithmetic wraps, and then I would leave them in. The read sizes (4, 1, 4), the offsets, the `(uint)` casts on results and the string read all stay the same.

I could also rename `adress` and `regimenPtr` to fix their spelling. I'm leaving them, because other code probably shares those names and I want this edit kept small. No other file needs to change. A test, or just a check against a running game, should show that champions still get the same id, name, prowess and culture. It should also show that regiment chunk counts are still updated when the +0x20 pointer is set and skipped when it is null.